In the room editor, dropping an equipment item onto a purchase field such as editEquipPur1 gets handled like a drop on a held-equipment field, which can overwrite the mob's equipment. Dropping a search-list entry onto the room memo appends the name to the saved data, but the memo box does not show it. Purchase drops should only fill the purchase field. Memo drops should show the combined text in the box and save that same text.

The drop handler picks the held-equipment branch by checking whether the sender's name contains "editEquip" or "maoEquip". The purchase fields are named editEquipPur1 and so on, so they also contain "editEquip" and take that branch. That branch accepts mob and equipment ids and then dispatches on the first three letters of the sender's name. Probably that is how a purchase drop ends up touching mobEquip1. I'll add a condition that the name does not contain "Pur", keeping it next to the existing test rather than renaming controls. The purchase field's own handling elsewhere then runs alone. For the memo, the code writes sender.text plus the item's name into editData's "roomMemo" but never updates sender.text. I'll set the text first and store the same value, so the box and the data can't drift apart.

The test sets up room 5 with a mob and eq0001, selects RadioButton05, and drops eq0002 on editEquipPur1. It asserts that mobEquip1 stays eq0001, equipPur1 becomes 木の盾, and editEquip1 still shows 鉄の剣. It then types 入口 in the memo, drags a search-list entry onto it, and checks that both roomMemo and the last line of Room05 read 入口ゴブリン.